When an S/MIME CAdES message part is decoded, the decoded part produced by the decoder can end up with a stream that has already been freed during cleanup. Its content then cannot be read. That stream should stay readable, the same way the handler's own decoded part already does.

Right now the cleanup frees msgBody64 unless it is the stream of fDecodedPart, in which case it sets fDecodedPart.DisposeStream so the part owns and releases it. The comment says msgBody64 can become the stream of the decoded part through DecodeEncrypted and ProcessRecursive. There is also fDecoderDecodedPart, and msgBody64 can probably end up as its stream as well. When that happens, the current check still frees msgBody64, and fDecoderDecodedPart is left holding a dangling stream.

I am extending the same ownership handoff instead of copying the stream, to keep it consistent with how fDecodedPart is handled. The stream is freed only when it belongs to neither part. If it belongs to fDecodedPart, that part takes ownership. Otherwise fDecoderDecodedPart takes it. I put the fDecodedPart check first, so if both parts somehow share the stream, only one gets DisposeStream. It still needs checking that a part with DisposeStream set really frees the stream and does not double-free it. A test should decode a message where msgBody64 becomes the decoder's part stream, then read that stream after the handler's cleanup.